In the CNC controller's settings editor, backlash values typed in for the X, Y and Z axes are thrown away when the user saves. The other axis fields (pins, steps per mm, max feed rate, acceleration) persist, but backlash quietly reverts. Users tuning their machine lose their compensation values without any warning. Saving should keep the edited backlash for all three linear axes, the same way it keeps the other axis settings.

DoSave copies chosen fields one at a time from the _editing working copy into _original, which is the live configuration. For each of X, Y and Z it copies the step and direction pins, StepsPerMm, MaxFeedRate and Accel, but never Backlash. The doc comment openly says that anything edited but not copied, naming X/Y/Z backlash, is lost on save. So the editor lets users change backlash and then discards the value. Because that is how the method is built, I am keeping to its pattern and adding a Backlash assignment after Accel in each of the three axis blocks. Swapping to a whole-object copy or reflection would change behavior for fields that may be left out on purpose. The comment still holds as a general warning, so I am only deleting its backlash example. The A rotary axis block follows, and I should check whether it has a backlash field of its own that is also dropped.

I should confirm that Backlash lives on the same axis type as Accel and that whatever saves _original to disk includes it. A test should set different backlash values on _editing.X, Y and Z, run the save, and check that each value lands on the matching _original axis and not on another one.